When shrinking an image with the resize-to-fit operation, the only modes are sampling-based (nearest and linear among them), so every destination pixel comes from one or a few source pixels. Strong reductions therefore alias and throw away most of the source data. Users need a shrink mode where each output pixel is the mean of all the source pixels it covers. That keeps intensity faithful for measurement and gives smooth thumbnails.

The fit-resize dispatcher switches on the Interpolation value and sends Linear to ResizeFitLinear. Anything it doesn't recognise throws an ArgumentException "InterpolationNotSupported". The nearest-style path maps each destination pixel to a single source coordinate, (int)(destinationX * scaleX), and copies that pixel. When scale is well above 1, most source pixels are never read. I'll give the enum an Average member and a matching case that calls a new ResizeFitAverage. Extending the linear path with wider kernels would be slower, and box averaging is the natural choice for downscaling.

For each destination row I compute top and bottom from the scale. Each column gets left and right the same way. I then sum GetPixelValueDouble over that box and divide by its area before writing with SetPixelValueDouble, which keeps the code generic over T. Clamping with Math.Max(start + 1, ...) makes the box at least one pixel wide. Without it, upscaling or near-1 scales would divide by zero. Rows go through Parallel.For like the existing path, since each row writes only its own output. Working in doubles means I need to check whether SetPixelValueDouble rounds or truncates for integer pixel types. Tests should check an exact 2:1 shrink, a non-integer ratio where the last row or column reaches the source edge, upscaling falling back to a single-pixel box, and a uniform image coming out unchanged.